The garrison technology view builds one card per technology type in Awake, and each card holds whatever dialog context existed then. When the dialog hands over its real context afterwards, the cards keep the stale one. The cards should follow the current context.

Today InitializeCards creates one GarrisonTechCard per TechnologyType value and gives each the context of that moment. Its own summary says so: replacing dialogContext later does not reach the existing cards. When the dialog assigns its context after Awake, the view's _dialogContext is updated, but every card still points at the old object. That is probably why research actions act on stale or empty garrison data. The using lines for the Net.Events and Net.Protocol.Payloads namespaces seem unused here now, so I'll drop them and confirm the build still compiles.

The simplest fix is in the dialogContext setter. Right after storing the value, I walk techListingRoot.GetComponentsInChildren<GarrisonTechCard>(true) and set each card's context. Passing true includes inactive cards, which matters if some are hidden. I prefer this to destroying and rebuilding the cards because it keeps them and their layout intact. I'll also update the summary on InitializeCards to describe the new behaviour.

A test should create the view, let Awake build the cards, assign a new context, and check that every card, active or inactive, now holds the new context.